When an item ability is armed and the player taps the map to aim it, the hero also walks to that spot. Aiming an item should not move the hero. The touch handling needs to know when an item is armed and when it is disarmed.

Today ItemAbilityHandler keeps the armed state to itself. Prepare stores preparedItem and starts listening to taps. Cancel clears it only when the key matches, then stops listening. Nothing outside hears about either step. The hero's touch handler gets no god ability selected, cancelled or cast events, so it can't ignore a press while a god ability is aiming, and there is no signal for items either. To give items such a signal, I'll broadcast a prepared event from Prepare and a cancelled event inside the matching branch of Cancel. That way a Cancel for a different key doesn't clear the state. Both use DONT_REQUIRE_LISTENER because nothing may be subscribed in some scenes or tests.

I'd rather announce these two events than have the touch handler look up the item handler directly. The god ability path already works through Messenger events, so this keeps the coupling the same. One edge case still needs a check: whether a successful cast clears preparedItem without going through Cancel. If it does, the touch side would stay locked, and the cast path probably needs the same broadcast. A test should aim an item at a map point and assert that the hero stays where he was. A later touch should still move him.